The level tests need a way to say "ride until the rider is s metres down the track" and to place or check the rider by track distance. Today the track only turns a distance into a world point, not a point back into a distance, so tests cannot tell how far along a rider is. The level also needs retuning: the drop at 150 m should be 40 m instead of 25 m, and the head-height branch should sit lower and be thicker so that only the helmet reliably hits it.

Track describes the course with constants: Slope, Edge, Drop, End, FinishAt and Width. Track.At(s, x, h) gives the world point s metres down the slope, x across and h above the surface. There is no inverse. The new level tests want a RideTo loop that steps frames until the rider passes a distance, and a readout of where the rider is, so I am adding Track.Along(Vector3). Down and Normal are both Tilt applied to the axes, so they are orthogonal. Projecting p minus Top onto Down recovers s and throws away the across and height parts. The one complication is the step at Edge. Past it, At sets the surface Drop lower, so I first raise a point that lies beyond the edge by Drop and then project. I decide which side a point is on by comparing its z with At(Edge, 0).z using a strict greater-than.

The catch is that a rider in mid-air just past the edge already counts as being on the lower section. That is fine for "has the rider got this far" checks, but Along is not a distance travelled during flight. I am keeping it simple rather than tracing the actual surface under the rider, because the tests only need a monotonic distance along the course.

Raising Drop to 40 also means updating the doc comment, and anything else that assumes a 25 m fall still needs a look. The branch moves to height 1.5 with scale (3, 1, 1) so the helmet meets it. Tests should pin that Along(At(s, x, h)) returns s on both sides of Edge, for several values of x and h.